When an island loads, a scene resource that was harvested earlier should stay gone until its own resource type's regrowth hours have passed. Today the regrowth check looks up the resource type a second time, separately from the rest of the load setup, and quietly treats any type it cannot find as instantly regrown. The check should use the same resource entry the load already uses for that object, so regrowth and setup always agree.

In the load loop, each existing scene object is first stored in `_resObjectsOnIslandExisting[i]`. Then, if its saved `DestroyTime` is non-zero, `RespawnExistingObject(i)` runs. That method reads the object back out of the array, gets its `ResOnIslandComponentMarker` type, and searches `_existingResources` again. If that search returns null, the hours check is skipped and the object regrows at once. That is a second lookup that can differ from the `Res` the loop already holds for this object, here called `resOnIsland`. It also ties the method to the array being filled before the check, which is why the loop fills the slot early and then sets it back to null when it destroys the object.

I plan to pass `resOnIsland` into `RespawnExistingObject` and compare `HoursPassed` against its `RespawnHours` directly. The array slot then gets set only once the object survives, right after its layer moves to "ResOnIsland", so the explicit nulling goes away. I still need to confirm that `resOnIsland` is always non-null at this point in the loop, since the null fallback is gone. I also need to check that the array is fresh for each load, because destroyed indices are no longer nulled explicitly. A test should cover a spent object whose hours have not passed: it should be destroyed and leave its slot null. It should also cover one whose hours have passed: it should be kept, with its time cleared and its slot filled.